When shift analysis runs for an auxiliary branch, the shift's breaks are not rebuilt. The lookup for the shift time record uses the branch the analysis was started with, not the branch where the first punch was stored. The break is therefore never recorded or deducted. Breaks should be found and taken off no matter which branch started the run.

In the break-rebuild path, used when vDeBrShift is False, the code calls GetShiftTimeRecordId with the employee, register, shift, date, first in time and last out time, plus BranchId. BranchId is the branch passed to clsShiftAnalysis. The shift time record, however, is probably saved under the branch of the first punch row, which is tblShiftRows(0)("BranchId"). When the run comes from an aux branch the two differ, the lookup returns 0, and the breaks are skipped or the zero is treated as a failure.

I could change how the record is saved so it uses the run's branch. That would alter what is stored, which seems worse. I'll pass Convert.ToInt32(tblShiftRows(0)("BranchId")) instead, so the lookup matches the stored record. A test should seed punches split across a home branch and an aux branch, run with the aux branch, and check two things: the 11:30–12:30 break row is attached to the shift record, and the totals come out as 515, 60 and 455.